The xFED140010 form does not compile. Each place where it shows a message through the shared message resources (book not found, form load error, complemento saved, save error) fails to resolve the bare `Messages` name. The goal is for the project to build cleanly again. The form should still show the same Spanish texts under the "eFacturas" caption when loading the normas book and saving the complemento.

Today xFED140010 reads its user-facing strings through an unqualified `Messages` (BookNotFoundMessage, LoadFormErrorMessage, ComplementoSavedSuccessMessage, SaveComplementoErrorMessage). The compiler cannot bind that name from this class. The generated resource class probably sits under a `Resources` namespace, and this file neither imports it nor sits inside it. The project is also being cleaned up in other places: `GLOBAL` gets bracketed, imports are corrected to the Facturak layers, and a WaitForm1 is provided in the global namespace. All of that points to name-resolution breakage across the build rather than a logic bug.

I could add an `Imports` for the resources namespace at the top of the file. An import could still clash, though, if another `Messages` comes into scope through the Facturak imports other files now use. Qualifying each use as `Resources.Messages` is explicit, touches only the four call sites, and leaves the file's imports alone. The format arguments stay as they are: "Libro Normas" for the not-found message and ex.Message or unhandledEx.Message for the two error messages. So do the captions and buttons, and the flow where the form closes after the not-found message and after a successful save. I still need to confirm that `Resources.Messages` resolves from this class's namespace and that the four keys exist there. The check is that the project builds and that the messages show the expected text.